Splitting a track that has modifiers goes wrong in two ways. When a modifier cannot be split, a null entry still ends up in the new track's modifier list. And at speeds other than 1, the new track's modifiers shift away from their places on the timeline. After a split, every modifier should stay exactly where it was on the timeline.

In the split routine, each modifier that straddles the cut is split with CutAt(fAtSourceTimestamp). The original object stays in this.TrackModifier, and whatever CutAt returns goes into peekTrack.TrackModifier. When CutAt fails, it returns null and we log a warning, but the null is still added to the new track's list. Anything that later walks that list probably dereferences it. So I add the returned part only when it is not null, and update the comment so it no longer says whatever CutAt returned is added.

The second problem is timing. Per the reasoning I'm writing down, a modifier's time is the source start plus its timeline offset. The new track's SourceStartTime moves by the cut times the speed, while the modifiers carry fAtSourceTimestamp-based times. After the split loop, I shift every modifier in peekTrack by peekTrack.SourceStartTime minus fAtSourceTimestamp. At speed 1 that difference should be zero, so nothing changes there.

Tests should cover a failed CutAt leaving no null in either list, and a split at speed 2 keeping the modifiers' timeline positions on both halves.